In the shop data class, the list parameter of GetShopALL and GetShopByType is named idList. That is misleading, because both methods fill the list with ShopData objects, not IDs. The parameter should get a name that matches what the list holds, so callers and readers are not confused about its contents.

GetShopALL walks m_Data and appends every entry, cast to ShopData, to the caller's list. GetShopByType appends only entries whose m_nMoneyType matches the given type and whose m_nState is 1. Neither method clears the list first. Both call that list idList, which suggests integer identifiers, yet its type is List<ShopData> and it receives whole shop records. The name is just wrong for what it holds, and the doc comments already speak of "items" being appended.

I'll rename the parameter to listShop in both methods and update the Add calls inside, leaving the signatures' types and the logic untouched. Since this is C#, positional callers are unaffected. Any caller passing the argument by name, as idList:, would break, so that is worth a quick search. Behaviour doesn't change, so no new test is needed beyond the project still compiling.